If the developer console sets progress back to an earlier section while a level from a later section is open, quitting to the level list breaks. That later section's levels should appear locked and not clickable, and nothing should throw.

In `LevelGrid`, the branch for levels past the player's progress runs only when `Test.Instance.IsTest` is true. Outside test mode, an unreached level gets no "Lock" image, no empty solved text and no tint. Its button keeps whatever state it already had. I'll make that branch unconditional so every unreached level always looks locked. Only the click behaviour stays tied to test mode: `Button.enabled` follows `IsTest`, and the `OnButtonClick` listener is added only when `IsTest` is true. I'm not adding a second branch for non-test mode, because the image, text and colour would just be duplicated. In `LevelButton.Start`, `levelImage` is looked up only after the `Init*` calls. One of those calls probably needs it, so I'll move the lookup to the top.

The new test saves progress at section two and opens a level there. It then uses the console to set the section back to "1" and quits. After the engine loop runs, it checks that the level list is active, that both rows read as locked, that every `LevelButton`'s `Button` is disabled, and that no exception was logged.